When a CANtrace project is saved into a folder whose path is a prefix of the trace files' folder path, the saved project mangles the files' paths into broken relative ones. Files outside the project folder should keep their full paths, so projects reopen correctly.

Today the path helper makes a file path project-relative whenever `filePath.Contains(projectFolder)`, and then replaces every occurrence of the folder with ".". That is a plain substring test. A project folder like `C:\x\dat` therefore "matches" a file under `C:\x\data\` and yields `.a\...`. It also rewrites matches in the middle of the path. I want the folder to count only when it is the leading folder of the path. That means the path equals it, or starts with it followed by a backslash or a forward slash, compared ordinally. In that case only the leading part becomes ".". I am keeping the check ahead of the environment-variable substitution, so the project-relative form still wins.

For the test, I extend the existing MainWindow save/reopen test. I create a sibling folder named `_dir` minus its last character, save the project there, and assert that the LOGFILENAME still begins with the full `_dir`. I delete the sibling folder before the last assertion so its failure leaves nothing behind.